The person model's candidate-type mapping no longer compiles against the reorganized database enums: the withdrawn and not-running branches that set PersTypeK fail. It needs to build again while every candidate still gets the same person type as before.

When the candidate type is Withdrawn, the code picks Candidate_WithdrawnStillOnBallot or Candidate_WithdrawnDeceasedNotOnBallot, and a null CandidateOnBallot counts as false. When it is NotRunning, it picks Candidate_Former only if PersActiveTypeK equals Active, and otherwise Candidate_WithdrawnDeceasedNotOnBallot. Both conditionals cast each branch to int, so each expression has type int. PersTypeK is probably a byte now, maybe because the enums' underlying types changed. C# won't implicitly narrow an int conditional into a byte, so the assignment fails.

I'll cast each branch to byte, which types the whole conditional as byte and keeps the current style. Casting the whole expression once would also work. The PersActiveTypeK comparison can keep its int cast because the comparison widens. I still need to confirm that the PersType values fit in a byte. Other models need updating for the renamed enum members and the ReservedTranslationK that moved out of TranslatableTable. A test should pin the mapping: Withdrawn with CandidateOnBallot true, false and null, and NotRunning with an active and an inactive person.